The shop tests cover only part of the shop menu. Nothing checks the marks on the medal, pack and magic-ore buttons. Nothing checks that the ore, medal, piece and pack shops actually open their lineups and request the right shop type from the server. Nothing checks that a pack shop locked on the device ignores taps. The multi-cost event shop test goes straight to exchanging without checking the row prices, the held-currency display or the confirm popup's cost slots. I want these behaviours covered so regressions in those screens are caught.

Today the shop menu test checks a few things. The item button's sale mark is shown, the gem button is unlocked and the gem announce mark is visible. The other buttons are never looked at. I will extend it to check three more marks: the medal sale mark is on, the pack new mark is on, and the magic-ore sale mark is off. These expectations have to match whatever state the fake server hands the test. Where I am unsure of that state, I will check it before relying on it.

For opening the shops, I start in the magic-ore shop using the existing OpenShop helper. From there I go back through the footer to the shop menu each time, then tap "Shop/Shop" plus the type name for MEDAL, PIECE and PACK. After each tap I wait until the scene is ShopBasic and a ShopBase is shown. At the end I assert that the "shop/" requests carried shop_type 4, 5, 6 and 7 in that order. That ties each menu button to the server-side type, rather than only proving that some screen appeared. Chaining the shops in one test keeps the login cost down, and the request log still shows each step separately.

The device lock case needs its own test. After LogIn I set SystemSetting.instance.m_bPackShopLock to true and open the shop menu. Then I tap the pack button and wait a second so any scene change has time to start. I expect to still be in SceneId.Shop with the Shop's packLock object active. The fixed wait is a little blunt, but there is no positive event to wait for when the expected result is that nothing happens.

In the multi-cost test, the current call to "ShopMultiCostLineupItem" hits the first matching component. That is the row prefab itself, not a real row. So the exchange tap has to target a specific instance by index, and I will note why in a comment. Before tapping, I check the first row's Cost1 and Cost2 price labels, expecting "30" and "2". I also check the currency viewer: Currency1 and Currency2 should read "48" and "3", and Currency3 should stay hidden because this shop uses only two currencies. Those numbers probably come from the test fixture, and I will confirm them there.

After the tap, the confirm popup's costList should have its first two entries' baseObject active and the third inactive. That pins down that unused cost slots are hidden rather than left showing stale values. The rest of the existing test, which reads the confirm popup and the aria lineup data, can keep working as before.

Supporting helpers still need a look. I need Labels, which returns texts by path, Util.Shown, List, and indexed names in Game.Call. If any are missing, they must be added alongside this, along with any fixture data for the medal, piece and pack lineups.